The zoomed card frame comes out far too small. The code is meant to round the scaled card width and height down to the nearest even number; the comment's example is 101 × 1.04 ≈ 105 → 104. Instead, the size shrinks to roughly a quarter. The frame line width is computed from that size, so it comes out wrong too. The card size should be the even round-down the comment describes.

The width and height are computed as rPRE画幅 (or rPRE画高) times wカード型倍数, stored in an Integer, and then "evened" with `cw \ 2 * 2`. In VB, `*` binds tighter than the integer-division operator `\`, so this actually evaluates as `cw \ (2 * 2)`, which is integer division by 4. For the comment's example, 105 becomes 26 instead of 104. Both cw and ch feed wフレームライン幅 through (cw + ch) * pカードサイズ枠の太さ実効値_現在(), so the line width is undersized as well. Math.Max(2!, …) probably hides that for small cards. fwd is also floored at 2.

The fix is to parenthesize the division so it runs first: `(cw \ 2) * 2`, and the same for ch. That is the smallest change that matches the stated intent. I'll do it in both statements. A test should pin down that 105 becomes 104, that an even value such as 104 stays 104, and that 1 becomes 0. It should also check that the frame width now scales with the corrected sum.